Issue 114: when a test plan is loaded into the plan picker by its ID and the picker then assigns a plan to a test equipment, the equipment must end up with exactly that loaded plan. This behaviour needs a guard so it does not break unnoticed.

The picker has `LoadPlanIntoPicker`, which takes a plan ID, and `PrüflingPlanZuordnen`, which hands the picked plan to a `Prüfmittel`. Issue 114 is about whether these two steps agree. The risk is probably that the assignment uses some other selection state instead of the plan just loaded. No production code changes with this, so the work is a regression test that pins the expected behaviour. If the test fails, that shows where a fix is still needed.

I build the plan with the existing `Plan` helper, as the other tests in this class do. I call `LeaveEditmode` so the plan is saved and has a stable ID. Then I use a fresh `Prüfmittel` with no plan yet. The picker is disposable, so it sits in a using block, and the assertion runs after it is disposed. The test must show that `pm.PrüfplanID` equals `plan.ID`, which proves the loaded plan, and not some default, is what gets assigned.